When one palette sprite costume gets a new texture, every other sprite using the same costume material switches to that texture too. Each unit should show its own texture without changing how other units look. Setting a plain texture should also drop any palette image left from before.

Right now, when a texture is set, the code calls Resources.Load on "materials/PaletteSpriteCostumeMaterial" and writes mainTexture and the _ColorMatrix straight onto that shared asset. It then hands the asset to spriteRenderer.material. Every renderer pointing at that asset sees the change, so the last unit to set a texture wins for all of them. The fix is to build a new Material from the loaded one and change only the copy. The other option would be to work through the renderer's per-instance material after assigning it, but building the copy up front keeps the setup in one place. Each call makes one material, and RemoveMaterials runs first, so that method probably needs a check that it destroys the copies and does not leak them.

I also clear m_paletteImageTexture at this point. The plain texture now replaces it, and a stale palette image should not linger and be used later. A test should set textures on two units and check that each renderer keeps its own mainTexture and color matrix. It should also check that the shared asset's texture is unchanged afterward.